On frameless survey pages, working from the main form goes wrong. A set slider from one question carries over to the next active question, so a clone or a differently styled question previews and gets generated with the wrong slider. Some questions also lose their in-page HTML lines. Each question should keep and preview its own slider.

Right now, when the active question changes, any set slider on tempQ carries over to the newly active question and its init script is regenerated. That suits the wizard, which goes through questions one after another. From the main form, though, the user picks questions in any order, and carrying over would stamp one question's slider onto another, such as Q1's Grey slider onto Q3 in place of its own Dots. So I'll gate the carry-over on !global.fromMainForm. I'm not removing it, because the wizard still relies on it. Cloning stays an explicit action that copies the source's slider.

The frameless line matching has a second problem. It only treats ns.gridRowVname as absent when it is null. An empty string therefore must equal currq.vName, or that line is dropped for the question. Treating null and empty the same with string.IsNullOrEmpty fixes it. Tests should cover a frameless preview containing the question's table and select. They should also cover a clone that takes its source's slider while Q3 still previews its own dot images.